Some commitment screens show members without their names. This happens when a member is not yet one of the session's friends, for example someone else added by the commitment's creator. Every screen that lists commitment members should show each member's name, not only the screens that already look them up.

In this fragment's two list-building methods, the open individual commitments and the no-value item commitments, each friend id is checked with getUserFriend, and each one not found is fetched through getUserForCommitment before the adapter is built. The notifications screen repeats the same loop for sender ids. Other screens, such as another commitment list and the two commitment detail views, build their rows straight from getUserFriend. A detail view even notes that the lookup can come back empty and still gets added. So a member Bruno doesn't know, like Gabriela in Fabio's commitment, shows up nameless there. I'll move the loop into the session as one method, getUsersForCommitment. It fetches the missing ids one at a time, so an id listed twice is fetched only once. Then the existing loops call it, and the screens that lack it call it too, right after the server copy of the commitment arrives.

I prefer this to copying the loop a fourth time, because every screen then has one place that decides what is missing. The test should cover this case. Fabio adds Bruno and Gabriela, each paying, and Bruno's phone opens the commitment from the notification. The items list should then name Gabriela Melo. Gabriela's account has to be created first, at the start of the test.